The test for the module window's dock side writes the registry value itself and then checks that RBSettings.Module() reads it back. That only shows the reader agrees with the test's own key, not with what frm_Module actually writes. If the window saves under another name, the side is lost at every start and the test still passes. The test should follow the real round trip.

Today Module_LiestDenGespeichertenDockZustand puts "DockRightAutoHide" under the Schluessel constant, HKEY_CURRENT_USER\ValdeTix\OutilsDeMesure\SetModulWindow, and asserts that RBSettings.Module() returns DockRightAutoHide. The writer side, frm_Module, never runs, so a mismatch in key or value name between the two goes unnoticed. I want the test to let frm_Module write the value. It starts mdi_Main the way Program does and takes the private _frmModule field. It sets its DockState to DockRight and calls frm_Module_Paint, which is probably where the state is saved. Then it closes the main window and reads the result with a fresh RBSettings. I pick DockRight because it differs from the DockLeft fallback, so a missing or misnamed value makes the test fail instead of passing through the default. I still need to check whether closing the main window writes the key again.

To start the main window I need a user row with key 3, so that the first-start user dialog probably does not appear. I also need the tool database path in the registry. ProgrammstartTests already has this start logic privately. I move it onto Datenbanken as Starten and Benutzer, and move the reflection access into a shared Ui helper, so both test classes use it. The unknown-value test still writes "Mitte" directly and expects DockLeft. It only covers the fallback, so it keeps the literal key inline once the constant goes.